The joint and side-joint blending code is hard to read and maintain. Every read of a base or end-row joint vector is wrapped in an explicit cast. The degree-to-radian factor is written out inline dozens of times as a cast of Math.PI / 180. A related file writes the same factor as a bare literal. I want this code cleaned up so the vector properties are read directly and one shared degree-to-radian value is used everywhere. The generated joint limits, angles and spring constants must stay exactly as they are today, because any drift would change the physics of existing models.

Today the two loops over body rows compute a blend factor `div` for each row. It runs from 0 on the first body row to 1 on the last, and it is 0 when `nrow` is 2. `rem` is 1 minus that. Each joint field then reads the base joint vector into `m`, casting it with `(SDX.V3)`. Components whose lerp flag is set get `rem * m + div * BaseLnJoint`. The end-row value is cast again inline each time. The side-joint loop repeats this for `BaseSideJoint` and `BaseLnSideJoint`, but only on rows where `init.EnableSideJoint[i]` is true. Angle limits are entered in degrees and converted with `(float)(Math.PI / 180f)`. That factor is spelled out three times per axis, for both high and low limits, in both loops.

The trouble is noise, not wrong output. The casts and the repeated conversion hide the actual formula, and a typo in one of those many copies would be easy to miss. The neighbouring file doing the same blend uses the literal 0.017453292f, so the same factor is written two ways.

I plan to read the joint properties directly, without the `(SDX.V3)` casts. I will declare `m` as `SlimDX.Vector3`, which is probably what those properties already yield or convert to implicitly. I still need to confirm the property types so that dropping the casts does not pick a different conversion or fail to compile. Every conversion factor becomes `SEMath.DEG2RAD`, and the other file's literal switches to it too, so both paths share one value. I will also drop the redundant `(float)` on `(nrow - 2)`. The numerator is already a float, so the division stays floating-point and the nrow-is-2 guard is unchanged.

The code suggests another option: pull each vector into a named local, as the other file does, and convert degrees after blending instead of before. I am not reordering the arithmetic here. Multiplying each term by the factor before the blend and multiplying the blended sum afterwards are equal mathematically, but they can differ in the last float bit. Keeping the current order avoids any change to generated models from this file.

Precision needs care. `SEMath.DEG2RAD` must have the same float value as `(float)(Math.PI / 180f)` and as 0.017453292f. Otherwise this tidy-up quietly changes stored radians, so its definition needs a look. Non-lerped angle components are still converted to radians, and that must be kept. The side-joint loop must keep its `EnableSideJoint` check, and `nsjclm` stays the column bound there.

A test should pin the outputs down. With `nrow` at 2, every field should equal the base value. With more rows, the first row should give the base values and the last row the `BaseLn` values, with linear steps in between. Components with their lerp flag off should keep the base value on every row. An angle input of 180 degrees should come out as π within float tolerance for both the lerped and non-lerped paths. Ideally the test also compares the new results bit-for-bit against the current ones for a few representative inputs, for main and side joints alike.